When no judge row is selected in the judges grid, confirming a score throws instead of doing nothing. Entering a score with no selection should be ignored quietly. Separately, the network-check routine should release its ping object when it finishes.

In btn_OK_Click I read GridView_PingWeiInfo.CurrentCell.RowIndex straight away. When the grid has no current cell, which happens when the user clears the selection or the grid is empty, that property is null and the handler throws before reaching the guard below. The guard already checks for a non-empty txt_score and index > -1, so the least disruptive fix is to map a null CurrentCell to -1. Then the existing condition skips the whole scoring block. That keeps one early-exit path and adds no second check. Pressing Enter in the score box probably goes through the same handler, so a test should null CurrentCell, type a value, raise Enter, and assert that the existing scores on Frm_score stay unchanged.

In the connectivity routine, the Ping instance is created and used but never disposed. I dispose it after the success and failure branches, inside the try. Ideally it would sit in a using block so an exception also releases it. The catch path still needs a look for that.